The PlayerInfo accessor that returns how many of an item the player holds, and its private setter, are named as if they dealt with item types. That misleads anyone reading call sites for gold and keys. Give them names that say they return and store item counts.

In PlayerInfo, GetItemType(ItemType, double defValue) reads the saved count for an item, and the private SetItemType writes it to PlayerPrefsTools under "Item_" plus the enum name. Cost sets the value directly on reset, otherwise adds to the current amount, then raises ITEM_NUM_CHANGE. The names suggest an ItemType is returned, yet callers use the result as a number: gold is compared with costs, keys with 3. I'll rename both to GetItemNum and SetItemNum. That fits the existing ITEM_NUM_CHANGE event, and I don't want to add an alias that keeps the old name around.

This is a pure rename, so behaviour must not move. The storage key format and the default value stay as they are, which means saved counts still load. The public getter's callers need updating: Main, NormalLevelData, ShopGroupItem, BattleUI, Restart, GameManager, ThreeKey, and probably others, which a project-wide search should catch. A compile is the main check. A quick test could confirm that adding gold through Cost and reading it back returns the same sum.